When a panic button post succeeds and the preset has PanicButtonShowStatus turned on, no notice ever appears, even though the taskbar notifier gets configured. Users should see a taskbar notice with the preset's name and the server's reply, so they know the alert went through.

Right now, after a successful post, the code resets the cool-down entry in dictPanicButtonsActivated. Then, if PanicButtonShowStatus is set, it uses Invoke to run a delegate on the form's UI thread. That delegate only constructs taskbarNotifier1 and sets properties on it: TitleClickable, CloseClickable and CloseOnClick. Nothing ever calls Show, so the setting does nothing the user can see. The fix is to finish the same delegate with taskbarNotifier1.Show(galdedorMessageRuntime.name, putResult). The call has to stay inside the Invoke, because this method runs on a worker thread and the notifier is a UI object. I will also update the comment to say what the notice displays.

A similar handler elsewhere currently invokes an empty action. It gets the same treatment, creating a GaldedorTaskbarNotifier there and showing menuItemText and response, so both paths behave alike. A test should check that Show is reached only when PanicButtonShowStatus is true, and that it receives the preset name and the server's answer.